When the agent asks to travel through something that is not a portal, the tool should reject the request at once, along with its other input checks, before it records any state or starts the action. Today that rejection only happens partway through the action.

Right now the wrong-target case for travel is caught late. The tool checks distance, assigns before = Snapshot(player, c), and only then, inside the travel branch, matches target against TeleportWorld. If that match fails, it returns "travel works on portals; … is a …" after the snapshot has already been taken for a request that can never succeed. I want this rule to sit with the other preconditions, just after the autoCloseDistance check for containers. That way every reason to refuse runs before any work starts. I could leave the pattern match inside the branch, but then validation stays split across two places. Once the check runs earlier, the branch can simply cast target to TeleportWorld and call Teleport(player).

One edge case: a Container that is too far away and asked to travel still gets the distance message first, because that check stays ahead of this one. A test should cover three things. A travel request on a non-portal returns the portal message, and no snapshot or interaction happens. A travel request on a real portal still reports success based on player.IsTeleporting(). Non-travel modes behave as before.